The two renderer-availability probes, one for the Enhanced Video Renderer and `Filter_Supported_VMR9`, are misleading to read. The EVR probe stores its filter in a variable named after VMR-9, and both probes name their CLSID with a generic placeholder. The VMR-9 probe also casts a filter result that probably needs no cast. Anyone maintaining or debugging renderer selection can easily mix up which renderer is being probed. The names should say which renderer each method is about. Behavior must stay exactly the same: each probe still builds a throwaway graph and returns true only when the filter can be added.

Both probes follow the same pattern. Each creates a temporary `FilterGraph` cast to `IFilterGraph2` and builds a `Guid` from a hard-coded CLSID. The EVR probe adds the filter through `AddFilterToGraph`, and `Filter_Supported_VMR9` goes through `FilterGraphTools.AddFilterFromClsid`. If the result is non-null, `result` is set to true, and then the filter and graph are released through `DSHelper.ReleaseCOM`. The naming is the problem, not the logic. Both methods call the CLSID `clsidMyFilter`, and the EVR method holds its filter in `vmr9Filter`, even though the comment, the GUID and the "EVR" graph name all say it is the Enhanced Video Renderer. That name looks like something copied from the VMR-9 probe and never updated.

I'm keeping this a pure rename inside each method: `evrClsid` and `evrFilter` in the EVR probe, and `vmr9Clsid` in the VMR-9 probe, where `vmr9Filter` is already correct. I'm not merging the two probes into a shared helper, even though the code clearly suggests one. They reach the graph through different helpers, and unifying them would change behavior, which is not the goal here. In the VMR-9 probe I also want to drop the `(IBaseFilter)` cast on the `AddFilterFromClsid` call. That only works if the method already returns `IBaseFilter`, so I need to confirm its signature first; if it doesn't, the build will fail. The cast on `AddFilterToGraph` stays, because I haven't checked that method's return type.

None of these variables are used outside their method, and the control flow, the release calls and the catch path all stay the same. Nothing else should need to change. There is no new behavior for a test to pin down. The build needs to succeed, and any existing checks on both probes should give the same true/false answer as before on a machine where each renderer is present and on one where it is not.